The transmitter settings panel compares the device's management mode and state against enum member names (CmOnnet, CsCnfgOnline) that differ from the names every other settings panel uses. The on-net/online check should use the same names as the other panels, so that monitoring and the controls are enabled only for an on-net, online device.

In ctlEvrilorTransmitterSettings the status routine switches on mgmtMode and matches LnsConstMgmtModes.CmOnnet. It then reads the device state into enuDeviceState, where a failed read leaves -1, and enables controls only when that state equals LnsConstDeviceStates.CsCnfgOnline. Each sibling panel spells these members its own way (LnsOnNet, LNS_MM_ONNET, lcmOnline, EchelonConstCmOnNet, and so on). The other panels are being aligned on the same pair of names at the same time. The transmitter panel should use those names too; otherwise it probably fails to build, or it checks against a member that means something else.

I am switching to lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline, the names the other panels now use. I am not adding a local alias or a numeric literal, because the panels should read the same and rely on the interop enums. The -1 fallback and the offline branch stay as they are. A test should show three cases: an on-net, config-online device enables the controls and shows the online image; any other state shows offline; an unreadable state shows offline.